The world-test messages for the felling axe's tree AOE print the neighbour-tree damage share as a hard-coded 50 %, in both the configuration check and the live felling check. If the actual neighbour damage factor in the forge code is tuned, these messages keep reporting the old figure. The test output would then misstate what the game does. The reported percentage should always match the value the game really applies to neighbouring trees, so the test log stays trustworthy after balancing changes.

In the forge world tests, two success messages describe the felling axe's area effect. One is the summary of radius and tree limit at qualities 2, 10 and 50. The other fires after a quality-10 axe hits two neighbouring trees while leaving an out-of-radius tree and a wooden wall alone. Both format the neighbour damage as a literal `0.5f` with `:P0`. That number is only a copy of the gameplay value. If someone retunes the share, the log quietly reports the wrong percentage. None of the pass/fail conditions read it, so nothing would catch the mismatch.

The fix is to format `Forge.TreeAoeNeighborDamage` in both places, the same way the tests already read `bloodgoldAxe.TreeRadius` and `TreeLimit` instead of hard-coding them. I still need to confirm that `Forge` exposes this value as an accessible float and that the damage-dealing code uses the same member. Otherwise the message would only move its hard-coding somewhere else. If that member doesn't exist yet, it has to be introduced on `Forge` and the yield code pointed at it. That part is outside this file.

This changes only display text. The conditions that decide Ok or Fail stay as they are. The Fail branches don't print the percentage, so they need no edit. Later it might be worth having the live check assert that neighbours lost exactly that fraction of health. For now, the requirement is that the printed percentage always comes from the same source the game applies, with `P0` formatting kept.